The connection tests can only read the error shown next to the connection status label. New tests for editing the settings (Ethernet and WiFi fields, Apply) need to check which input field the form flags as invalid, for example the SSID or the password. Those tests should read any control's error in the same way. The connection tests should keep their current assertions.

Right now the connection test class has a private ErrorText helper. It reads the form's errorProvider through reflection, calls GetError on it, and always passes the Connection_Status label. That is enough for the port-open and configuration-mode failure tests. The upcoming edit tests need to ask, per theory case, whether tbWiFiSSID or tbWiFiPassword carries an error after Apply is clicked. They also need a simple way to invoke a handler such as btnApply_Click. Copying the reflection code into a second test class would duplicate it, and it would still be hard-wired to one label.

So I am moving the lookup into the shared FormTest base as ErrorOf(controlName). It fetches the control as a plain Control, so labels and text boxes both work. Beside it goes a Click(handler) helper that goes through Ui.Call. In this file I delete ErrorText and call ErrorOf("Connection_Status") in both WaitFor conditions, keeping the same message and prefix checks. The System.Threading using is no longer needed here. The existing failure tests should still pass unchanged. The new edit tests should pin down that an invalid field gets a non-empty error and that nothing is written to the device.